Screen 5 of the form has no automated test for the Venn-diagram exercise with two overlapping sets. I want a test that drags all sixteen labels into the right regions and checks that the answer is accepted. This keeps regressions in drag placement or grading from going unnoticed.

The existing Screens5Tests cases use helpers like Apri, Esatto and Sbagliato, and FormThread.Run to drive the form. None of them cover dropping labels into set regions. I plan a test that opens screen 5 and presses OkButton before anything is placed, expecting Sbagliato. I then take StripLines(1) and StripLines(2) as the two set boundaries, a and b. I use a's vertical midpoint as the y coordinate. Each label from l1_t(1) to l1_t(16) gets an x in one of three zones: the part only in a (midpoint of a.Left and b.Left), the overlap (midpoint of b.Left and a.Right), or the part only in b (midpoint of a.Right and b.Right). Labels with k below 8 go to the first zone, k below 12 to the overlap, and the rest to the third.

I simulate the drag with a press, a direct Location set centred on the target point, and an OnMouseUp. Synthesizing real mouse moves would be fragile, and this goes through the same drop handler. The split of 7, 4 and 5 labels is probably the intended answer, but I need to confirm it against the grading code. I also need to confirm that the overlap lies between b.Left and a.Right, which only holds if a sits left of b and the two overlap. The test should pin down that the empty submission is wrong, and that the full correct placement followed by OkButton gives Esatto.